SynchronousSave returns true even when the save fails, for example when the save root is a file, and nothing warns about it. Callers such as the example program then report "saved" for data that was never written. A failed save should return false and raise a warning that names the container and file.

The polling loop in the synchronous path always returns true after the async work signals completion. The comment there says true means "finished", and that fits loads, which may fall back to defaults. Saves share the loop, so a failed write looks the same as a good one. In the save completion branch, the failure path only clears m_bSynchronousLoadData and never calls AssertMsg. Rather than adding a separate result field, I'll reuse m_bSynchronousLoadData as the save outcome. The loop then returns bLoadData || m_bSynchronousLoadData, so loads keep their current meaning and saves report whether they wrote. I'll rewrite the comment to match.

On failure I add AssertMsg("Failed to save" + DescribeFile() + "."). The example program should print its success line only when the save returns true. In the test, the blocked-root save should now assert false. It should also check that there is exactly one warning, naming the container and file. The load log count stays at two.